When the player enters a quest zone, the wrong quest gets marked completed. The quest that gets flagged is the next quest, not the one that was just finished. When no next quest exists, the lookup comes back null and the loop throws. The finished quest should be marked complete, and a missing next quest should not crash the flow.

Right now the loop over questsList sets questToDo to whatever Find returns for the zone's ScriptNombreQuest.NextQuestName. When nothing matches, Find returns null. Then questToDo.completed throws, the catch block only prints the stack trace, and the rest of the loop is skipped. After the try, questToDo.completed is set to true. By then questToDo holds the next quest, or null, so the wrong quest is flagged, or that line throws outside any catch.

I'll fall back to the current questToDo when Find finds nothing. That way questToDo is never null and the flow keeps its last quest. For the completion flag, I'll look up the finished quest by the zone's ActualQuestName instead of reusing questToDo. That lookup can still be null if ActualQuestName doesn't match any quest, and the zone data probably needs a check for that. A test should enter a zone and assert that the actual quest is marked completed and the next quest is not. A second test should cover a zone whose NextQuestName is missing, where nothing should throw.